When a payment succeeds, this provider reports the amount only under SaleMoney. Callers that read total_amount find nothing there. Sibling providers have the same gap. The amount also needs to be consistent: the request's order_amt is taken straight from the incoming SaleMoney field rather than from the amount value the rest of the flow uses.

In the success branch, the code sets output["SaleMoney"] = ls_sale_money when ls_status is "OK", and it never sets total_amount. Anything downstream that reads total_amount therefore gets nothing back from this provider. I'll assign the same ls_sale_money to both keys in that branch. That keeps SaleMoney as it is for existing callers and gives the new key an identical value. The other providers need the same treatment, each where it sets SaleMoney. Separately, order_amt is currently built with js.GetDecimal("SaleMoney"). I'll derive it from ls_sale_money through g.xapi.sdec with a fallback of 0 and keep the "0.00" format, so the request and the reported amount come from one source. I'm assuming ls_sale_money is already assigned before the request is built. I still need to confirm that.

The fallback of 0 matters when ls_sale_money is empty or not numeric. In that case order_amt becomes "0.00" instead of throwing. A test should drive a successful payment and assert that SaleMoney and total_amount are equal and that order_amt in the outgoing request matches. It should also assert that a failed status sets neither key.